In the guide view, each time a guide body with a video is rebuilt, the old video's progress-bar and media-ended handlers stay attached to the shared video service. Stale handlers pile up, keep discarded controls alive, and keep firing for bars that are no longer shown. Each rebuild should leave only the current body's handlers attached.

Right now, when GuideBody builds a video entry, it subscribes an `action` to VideoService.Current.Elapsed and an `ended` handler to MediaEnded, then sets the MediaElement. UpdateGuide clears BodyStackPanel and rebuilds, but nothing ever unsubscribes. VideoService.Current is shared and outlives the body, so each rebuild adds another pair of handlers. The old closures still hold references to the old `bar`, so the discarded controls stay reachable and keep being updated.

I plan to collect an unsubscribe step in a private Action field at the point where each handler pair is subscribed, since that is where `action` and `ended` are in scope. UpdateGuide calls it and then clears it before clearing the children. Using multicast `+=` covers a body that holds more than one video. Unsubscribing inside the `ended` handler would not help, because a rebuild in the middle of playback never raises MediaEnded. A test should rebuild several times and check that Elapsed and MediaEnded each have only the handlers for the current body. I should also check whether a teardown path, probably near `_subscribe`, needs to detach them too.